The SanadType enum carries a long tail of alias members, such as Opening, Ending, Temporary, Close, Closing, Normal and SanadEftetahie, that are just second names for Eftetahiye, Ekhtetamiye, Movaghat and the other real values. Code reading SanadType.Opening next to SanadType.Eftetahiye looks as if it means two different document types, which makes the report logic hard to follow. The grouping types used by the daily journal report have the same problem. The aliases are being dropped, and this report model should keep working exactly as before using only the canonical names.

This report model branches on document type and on grouping type in many places. The Year, Month and Day display properties blank out or relabel rows whose SanadType is Opening, Ending or Temporary. The date text and the description helpers do the same, while the bucket title does so only for Opening. The grouping loop folds Close rows into Final so both land in one bucket. GetStartDate and GetEndDate switch on EnDaftarRoznameReportType.Day, Week and Month. Every one of those SanadType names is an alias: Opening is Eftetahiye, Ending and Close are Ekhtetamiye, and Temporary is Movaghat. Comparisons against them behave the same as comparisons against the real members.

The enum itself is dropping the aliases, so every reference here has to move to the canonical member or the file stops compiling. The mapping is mechanical. Opening becomes Eftetahiye, Ending and Close become Ekhtetamiye, and Temporary becomes Movaghat. For the grouping type, Day becomes Tajmiee_Days and Month becomes Tajmiee_Month. Week keeps its name. The sibling accounting report classes go through the same rename, and I want this file to read the same way as they do. I considered keeping the aliases and marking them obsolete. That would leave the duplicate names in the enum, and the confusion is exactly what this work is meant to remove. So I rewrite the call sites.

Because aliases share the underlying value, no comparison changes meaning. Folding Close into Final becomes folding Ekhtetamiye into Final, which is the same test. That fold still writes to the caller's item, as the comment notes. The switch statements keep their shape. In GetEndDate, and probably the other helpers too, any grouping type other than the three handled cases still reaches the default branch and throws ArgumentOutOfRangeException. I leave the comments that speak of "Opening, Ending and Temporary rows" alone, because they still describe the intent.

Spelling out the canonical names brings one thing into view. The old Temporary is Movaghat, and Movaghat is also what Normal and Adi pointed at. Other code uses it as the default document type and labels it "عادی". So the blanking branches in this file apply to ordinary documents as well. That is today's behaviour, and this rename does not alter it. It deserves its own look, apart from this work.

Other things have to move in step. The business entities and the accounting report classes need the same rename. The repository mapping the SANADTYPE column needs it too, since it currently maps values to Opening and Normal. Any other remaining user of Adi, Addi, SanadHesabdari, Auto, Eftetah, Anbargardani or ProfitAndLost has to switch as well. The grouping enum's Day and Month names probably need every caller updated in the same pass, including UI code that fills a grouping selector. A full build is the real check here, because any reference that is missed fails to compile.

Tests should pin down that behaviour is unchanged. For Eftetahiye, Ekhtetamiye and Movaghat rows, the year and day texts should be empty, and the month and date texts should give the type's display name. An Ekhtetamiye row should end up grouped as Final. An Eftetahiye row grouped by week should still be titled with its own Shamsi date. Tajmiee_Days, Week and Tajmiee_Month should give the same start and end bounds as before. An unknown grouping value should still throw from GetEndDate.